The screen state machine in Util and the PlayMaker action base each carry their own copy of "call the owner's state method by name" (such as STATE_X_Init or State_Enter), with separate caches and slightly different lookup code. The two should find methods the same way and surface errors the same way. That way a fix or behaviour change in one cannot silently drift from the other.

Today the state machine builds a name from the state and suffix, then walks the owner's type and its base types. At each level it scans GetMethods with DeclaredOnly and takes the first method with that name and no parameters. It caches the result, including a null, under "FullName:name". It invokes the method and, on TargetInvocationException, rethrows the inner exception with its stack preserved. The action base does the same walk, but it uses GetMethod with Type.EmptyTypes and keys its own cache with a dot. Then it logs the inner exception before rethrowing. The shared part is identical in intent, so I'll move it into one static helper in Util that takes the owner and the full method name. The helper uses the GetMethod form, which states "no parameters" directly rather than filtering by hand.

The state machine keeps its early return and then just calls the helper. The action base keeps its logging by wrapping the helper call in a catch of Exception and rethrowing with a plain throw. Since the helper already unwraps, the logged exception is now the state method's own exception, as before. One shared cache is fine because the key includes the type's full name. Edge cases a test should pin down: a private parameterless method declared on a base class is found; a method redeclared in the derived class wins because the walk starts there; a missing method is skipped and the miss is cached; and an exception thrown inside a state method reaches the caller as its original type, not wrapped.